When the IP list is sorted by a column such as store name, rows sometimes come out in the wrong order. A value that begins another value, like "Leeds" and "Leeds1", can land after it. Sorting by a column should order rows by that column's value first, and only order equal values by IP address.

Today the list view comparer joins the sort column's text and the IP address text into one string per row, then compares those two strings. That gives the address tiebreak, but it also lets the address take part even when the column values differ. For "Leeds" at 127.0.0.2 against "Leeds1" at 127.0.0.4, the joined strings are "Leeds127.0.0.2" and "Leeds1127.0.0.4". Their first difference is the first address's "2" against the second address's leading "1", so Leeds1 sorts first. Any column value that begins another value is exposed to this.

I will compare the sort column texts alone and fall back to the IP address text only when the result is 0. This keeps the same tiebreak without mixing the two fields. The ascending and descending negation stays as it is, and rows without a Tag still return 0. When the sort column is the address column itself, the fallback does nothing harmful. The filter test's fixture should use "Leeds" and "Leeds1" as store names, so the prefix case is pinned down.